When a dataview column is declared at class level and the matching property is then processed, the column's order can be reassigned, so columns show up in the wrong position. Class-level columns should keep the order they were given when first read.

Both loops over the fields in DataviewComponentExtensions resolve a column, set its Name or Title, and then assign `orderNum++` whenever `column.Order == 0`. Zero is doing double duty here. It means "no order yet", but it can probably also be a real order that a class-level column received when it was read earlier. When the field loop reaches such a column again, it is treated as unordered and renumbered. That moves it and also uses up an extra `orderNum` value.

Rather than change the sentinel by making Order nullable or starting numbering elsewhere, which would touch other code and callers, I'll ask directly whether this exact object is already in `columns`. I'll use `ReferenceEquals` so that value equality can't give false matches. If it is there, I'll leave its order alone. Otherwise the existing `Order == 0` rule still applies to columns created fresh from a field. Both loops need the same guard. The linear `Any` scan is fine for column lists of this size. A test should cover a class-level column whose order is 0 and check that it keeps its position. It should also check that field-only columns still get consecutive order numbers.